The FBT menu's Return Filed Register opens the income-tax return filing register. It is titled "IT-RETURN FILING REGISTER", prints each client's income-tax receipt number, date, section and ward, and filters on the income-tax due date. A user who wants to see which clients have filed their FBT return, and with what receipt, cannot get that from it. The FBT menu entry should produce an FBT register instead. It should be titled as such, list each client's FBT return receipt, date, section and filed ward, and use the FBT due date for the date filter. The income-tax register must stay as it is.

Today the register logic always reads the income-tax side. DefineLogic hardcodes the "IT-RETURN FILING REGISTER" header. ConstructContent takes _currClyMisc from mRepOptions.GetClyMisc, and from it come the receipt number, date, section and area. The Before_31July and After_31Oct filters compare _currClyRet.A_DueDt_Str. The FBT menu handler calls RepManager.RetFylgReg(), so it gets exactly this report. There is nothing on the options that could tell the logic to behave differently.

I mark the FBT case by filling a FbtRets array on the options, and only the FBT entry point loads it. A non-null FbtRets is then the switch, and the income-tax path stays untouched when it is null. I considered a separate report class, but the row printing, grouping and NotFiled/Completed filtering are all the same. So a second class would copy most of the file for three points of difference: the title, the receipt source and the due date.

For the receipt I don't want to change Print_Row or the filter code that reads Ret_Rcpt_No and friends. Instead I build a fresh Mst_Cly_Misc from the client's Fbt_Return_Filed. FRet_Rcpt_No, FRet_Rcpt_Dt and FRet_Sectn map to the same-named fields, and FRet_Filed_Ward goes into Ret_Area. When the client has no FBT row, GetFbtRet gives null, and I return an empty Mst_Cly_Misc rather than null. That way the client reads as not filed instead of crashing, which is the right meaning. Any other Mst_Cly_Misc fields the row may read stay at their defaults in the FBT case; that is probably acceptable, but worth a look in Print_Row. The due-date comparisons go through a small DueDt helper that picks FA_DueDt_Str in FBT mode. I compare against the same 31/07 and 31/10 strings. Whether those dates match the real FBT due dates still needs checking against the data.

Other pieces have to change too. I add FbtRets and GetFbtRet to the options, with GetFbtRet returning the last match like GetClyMisc does. RepManager gets an FBT_RetFylgReg(int pYear_CN) entry that loads Fbt_Return_Filed in addition to the usual data, and the interface declares it. The FBT menu handler calls FBT_RetFylgReg(1), since only the current-year screen keeps return details. RetFylgReg() keeps its behaviour by routing through a shared private method.

A test should create two clients and save an FBT return with a receipt number and date for only one of them. It should run the FBT register with "Filed" selected and assert three things: no exception was handled, the client's code appears with that receipt number and date, and the other client does not appear. To pick the radio button, the dialog helper needs an optional hook that sets options on the first dialog before it is answered.